When a team no longer has enough players in its main lineup, the game never tells the player, who only discovers the problem once matches go badly or fail. The game should show a warning pop-up when the squad is short of players. The check should repeat about once a year of game time, so the player is reminded without being nagged every tick.

The main controller's per-tick status pass runs a series of checks: the retired-sponsor cleanup, then the next-match check, then the bankruptcy and bankruptcy-warning checks. None of them looks at how many main-position players the team has. I'm adding an insufficient-players check to that sequence, placed after the sponsor cleanup and before the next-match check, so the warning can fire before a match starts that tick. To throttle it I'm using a per-user check time, `PlayerQuantityCheckTime`, on the user model. When the current game time reaches that time, the check runs. If the squad is short, it opens the warning window and pushes the next check forward one year. This keeps the timing in saved user state rather than in a transient flag, so it carries across sessions the way the other user timers probably do.

The integration test needs to pin down two things. First, it starts a game, removes every player whose `TeamPosition` is `Main`, and sets the check time to now. Then it calls `UpdateTime` and runs the engine loop briefly. It asserts that the `InsufficientPlayerWarningPopUpWindowController` window is open and that `PlayerQuantityCheckTime` is exactly one year after the current game time. That covers both the warning and the once-a-year rescheduling.